Items from the M96 response that match no local entry appear in samstemming without being marked as external. Reconciliation then treats them like locally held entries. They should be recognised as external items, while existing matches and prescription nodes behave as they do now.

When an M96 item matches an M25 entry, this code builds a PrescriptionNode from the item's M1ConvertedClone and PublicMsgHead. Otherwise it calls converters.FromVibItem with the item, patient.LimitedInfo and lastM95Time, and relies on the converter's defaults. The fourth parameter of FromVibItem is currently forMatching. It says nothing about where an item comes from, so an unmatched M96 item is probably converted as if it were local. I am turning that parameter into isExternal. The M96 fall-through branch passes true. The history-match callers in the other file pass isExternal: false.

PrescriptionNode's constructor and CreateUnpersistedVibItem each gain an extra parameter in this work. Every existing call site here and in the other samstemming file passes null for it, which probably keeps current behaviour. Any other callers of FromVibItem that still use forMatching by name need a look. A test should check that an unmatched M96 item comes back with IsExternal set, and that history matches do not.